The transfer bill service (the move-money bill) still uses its own names for result types, handle states, approval statuses, verification outcomes and operation-log kinds. The rest of the expense and purchasing modules now share one set of names for these, so this service no longer matches them and should probably stop building once the old names are gone. Please bring it in line with the shared names without changing behaviour. Saving, submitting for approval, auto-posting, the messages returned and the operation log entries should all work exactly as they do now.

This service talks about outcomes through several enums. The save-and-notify path checks `result.Type == MsgType.Success` after `context.Commit()`. The submit-for-approval path returns `MsgType.Failed` on bad input or an unsaved bill. It also tests `AuditingResult.Failure` and `AuditingResult.NoneAuditing` on the verification result, and compares `resultMaker.IfAudit` against `IfAuditStatus.Compeleted`. It reports `BillHandleState.Failed` or `BillHandleState.Compeleted`, and writes log entries tagged `UcabpSubmitVerify`, `UcabpVerifyComplete` and `UcabpComplete`. The other bill services being updated alongside this one move to a shared vocabulary: `WithOk`/`WithError` for message types, `Error`/`Success` for handle state, `EndPassed` for a finished approval, and `Auditing`, `AuditedPass` and `Pass` for the operation log. Every reference here has to follow, or this file stops compiling against the shared definitions.

I'll map each old name to the shared member with the same meaning. Success becomes `WithOk`, and Failed becomes `WithError`. `BillHandleState.Failed` becomes `Error`, and `Compeleted` becomes `Success`. `IfAuditStatus.Compeleted` becomes `EndPassed`. The verification outcomes `Failure` and `NoneAuditing` become `Error` and `NotSet`. For the log, submitting maps to `Auditing`, approval finished maps to `AuditedPass`, and posted maps to `Pass`. I still need to check the enum definitions to confirm that `AuditingResult.Error` really is the "verification failed, keep as draft" case. The shared fee bill uses a different member, `WithAuditConfirm`, at the same point, so I shouldn't assume the two services mean the same thing there.

Another option is to keep the old names as obsolete aliases with the same underlying values, and leave this file alone. I'd rather not. It keeps two vocabularies alive. It also lets a later edit give an alias a different value without anyone noticing. And the other services are already being converted outright, so one file on aliases would be the odd one out.

Consistency inside the file matters more than any single rename. The auto-post gate and the `otherMsg` ternary both decide whether approval is complete. They must use the same `IfAuditStatus` member, or the returned message could say "单据已经提交审核" while the approval-complete log entry was written, or the reverse. The same applies to `resultSavePass.Result.Type == MsgType.WithOk` inside the auto-post branch and the `result.Type` check near the commit. Both need to use the same "success" member that `SavePass` and the save path actually set. Otherwise the post notification and the `Pass` log entry would silently stop firing. One odd detail should be left alone: after auto-posting, `AuditStatu` is set to complete even if posting failed. That stays as it is.

Beyond this file, anything reading these results should use the new names too. That includes front-end code or other services that compare the numeric or string form of `Type`, `State` or `AuditStatu`. If the shared members have different underlying values from the old ones, callers that persist or serialize them could change behaviour. That needs a look before I finish.

Tests should cover the main outcomes. Submitting an unsaved bill returns a `WithError` type. A failing verification returns state `Error` with the draft message and writes no `Auditing` log. A bill that needs no approval gets the "单据无需审核" suffix. A fully approved non-draft bill, with the auto-pass setting on, returns the `SavePass` result with `AuditStatu` set to `EndPassed` and the bill id filled in. The same bill as a draft returns `WithOk` with the "单据已经提交审核" text. The tests should also check that the log entries carry the expected operation types in order.